In the mode-visibility screen and the settings screen, a toggle can end up showing a state that does not match the real setting. When a toggle is flipped but its handler's condition for applying the change is not met, the setting stays the same while the checkbox still shows the new value. Each toggle should always show the actual stored setting, so users are not misled about which modes, music, sound and options are on.

Each toggle handler in VisibleModeScreen, such as the ones for trace, create-shape, match-shape, fill-color, pair and learn-color modes, receives the Toggle as Status. All of its work sits inside an outer if: it updates the matching ConstantData visibility flag and calls ToggleIsOff(modeName). When that outer condition fails, the handler does nothing. Unity has already flipped the toggle's visual state by then, so the checkbox and the stored flag drift apart. SettingScreen has the same pattern for music, sound, allow-stop-between and the more-apps button, so I'm fixing those handlers as well.

My fix is an else branch in each handler that puts the toggle back to the stored value: ConstantData.isTraceModeVisible and its siblings here, and AudioManager.Instance.isMusicEnabled, ConstantData.StopBtwn and similar in the settings screen. I use SetIsOnWithoutNotify rather than assigning isOn. Assigning isOn would fire onValueChanged again and re-enter the same handler, which could loop or run side effects twice. The flag for fill color is named isFillColorModeModeVisible; the doubled "Mode" looks odd, but it is the existing field, so I reference it as is.

A test should check that when the guard blocks a change, the toggle shows the stored flag again and the handler is not invoked a second time. It should also check that the normal path where the guard passes behaves as before.